When a stand layer contains multipart polygons, splitting them into single polygons leaves the feature list and the attribute table out of step. The rows no longer match their geometries, so selecting by attribute (for example, Owner = 'Kyrkan') or by extent returns the wrong stands. After a split, every feature should keep its own attributes, and both kinds of selection should stay reliable.

As I read it, SplitMultipolygonsToSinglePolygons replaces each multipart feature with its single parts but does not keep the DataTable rows aligned with the Features list. Probably the new parts are appended while the old row stays, or rows get shifted, so Features and DataTable.Rows drift in count or order. That breaks SelectByAttribute, which resolves rows back to features, and it can also confuse extent selection. I want the split to rebuild the features and rows together. Each part should get a copy of the original row's values. Existing single polygons should keep their position and their row. Removing features one at a time is probably what triggers the index shifting, so I would avoid it.

The test needs to pin several things. Adding a two-part multipolygon with StandId 4 to the three stands should give five features, and the row count should equal the feature count. Every geometry should be a Polygon. The first three StandIds should still be 1, 2, 3 in order. The Kyrkan query should return exactly the same object as Features[1], and an extent around x 700400–701000 should return only the eastern part. The square helper also moves to building from Extent.ToPolygon. That conversion should be checked to see whether it returns a Polygon without a cast.